The attendance button on the home menu, along with the automatic reward call, dispatches the request to show the attendance check popup, but no popup appears. Players cannot see which attendance rewards they have already claimed today, or whether the weekly and new-user periods are running. The request should open the attendance popup, filled in with the current claimed state and period information.

The attendance module already dispatches AttendanceCheckMessage.ShowAttendanceCheckPopup when the auto reward path fires. The main menu's "AttendanceCheck/Show" button now dispatches it too. It has methods that read the attendance rows and answer whether the monthly, weekly and new-user rewards have been received. The missing piece is that nothing turns the show message into an opened popup. This module owns the attendance rows, so I'll add a handler here rather than have the menu module compute the flags. The handler calls InitAttendanceData first so the rows are fresh, because a reward may have just been claimed. It then dispatches ModalModule.OpenAttendanceCheckPopup, which means pulling in the ClientMV.UI.Modal namespace.

The period flags depend only on whether rows contains the Weekly or NewUser entry. That matters because a user outside the new-user window probably has no NewUser row, and the popup should hide that section rather than show it as unclaimed. There is no period flag for the month, which I take to be always present. A test should capture the dispatched OpenAttendanceCheckPopup after the home menu's attendance button is clicked. It should check that the message arrives and that its flags match the seeded rows.